The item stock and item batch-number lookups reject requests whose Mode is given as the readable book name ("Business", "Personal" or "Mix") and return "Invalid mode." The client probably sends these names. Both endpoints should accept the names as well as the column codes they already take, and report against the matching book. Stock figures and batch lists are needed while entering vouchers, so this lookup failing gets in the way of everyday work.

Today ItemStock and ItemBatchNo pass Mode straight to IsBookColumn. The mode is then interpolated into SQL as a StocksBooks column name, as in StocksBooks.{Mode} = 1. Only column codes like A, B or AB pass that check, so "Business" fails with a 400. I plan to map the names to codes at the top of each method, before the IsBookColumn check, with chained Replace calls: Business to A, Personal to B, Mix to AB. A code that is already A, B or AB is left alone, so existing callers keep working. IsBookColumn still guards what ends up in the SQL. I prefer this to widening IsBookColumn, because that check should keep describing real column names. One edge case: Mode being null would now throw before the check, so that still needs a look. Other endpoints that take Mode may need the same mapping.

While in ItemStock I also notice the middle piece of the query string carries no $ prefix. It holds {Mode}, so that part is sent to the database as literal text rather than the column name. I will make it an interpolated string too. A test should call ItemStock with Mode "A" and ItemBatchNo with Mode "Business". Both should succeed, and ItemStock should return the item's summed stock rather than a SQL error.